Supervisor identities are to require a password at login. Today the login-form tests select the supervisor identity and click Login without typing anything, so they would fail once a password is enforced. The tests need to supply the supervisor's password. One test should also confirm that a supervisor login without a password is refused.

This test drives the login form from a WinForms Timer ticking every 100 ms. On its first chance it starts a Stopwatch, sets listBox2 to index 1 (the supervisor) and calls PerformClick on the form's AcceptButton. If the login has not ended after 30000 ms, it closes the form. With a password now required for supervisors, that click would be refused. The flow would stall and the test would hit the timeout instead of exercising the rest of the scenario.

The fix is to fill in the password before clicking. I find the field as the one TextBox on the form whose PasswordChar is '*', using Single. That keeps the test independent of the control's name, and it fails loudly if the form ever has zero or several masked boxes. The value is "super", which has to match the supervisor's password wherever that is seeded; that still needs a check. The comment should say a password is entered. The refusal case itself belongs to the other test, which waits for the form to become usable again and then checks for a Denied status, so this test only needs the successful path.